The generated value-type bindings for AccessDeniedError (VerifyAgeRequired, RequiresAdminOverride, Requires18Plus, RequiresPassword) and many sibling structs such as WorldInfo, ClaimFreeXpResponse and BuyListingResponse still pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The invoke entry point is meant to take that slot as an output parameter, and these call sites no longer match it. Every such getter should call the entry point the intended way, so the bindings build and native exceptions still surface. Getter behaviour and results must stay the same.

Each of the four boolean getters on AccessDeniedError follows the same pattern. It null-checks the wrapper with Il2CppObjectBaseToPtrNotNull and declares `exc` as default(IntPtr). It then calls il2cpp_runtime_invoke with the method info pointer, the unboxed receiver, a null argument array and `ref exc`. After that it passes `exc` to Il2CppException.RaiseExceptionIfNecessary and reads the bool through the unboxed result pointer. The only thing wrong is how the exception slot is passed. The call sites pass it with `ref`, but the invoke binding is meant to treat the slot as an output that the native runtime fills in. C# will not accept a `ref` argument for an `out` parameter, so every call site has to move to `out`.

The other changed files use the same pattern under different local names: `intPtr` in WorldInfo and ClaimFreeXpResponse, `exception` in BuyListingResponse and FurnitureUseEventV2, `exc` in GetRoomDirectoryCategoriesResponse. They also use different namespace qualifications, from bare `IL2CPP` to fully qualified `Il2CppInterop.Runtime.IL2CPP`. I make the same single-keyword change at every site. I leave the surrounding code as it is: the unboxing of the receiver, the exception check, and the result handling. That keeps the change mechanical and easy to review across many generated files.

I could instead keep `ref` by adding an overload of the invoke binding that takes `ref`. That would leave two ways to express the same thing, and call sites would probably drift between them. Expressing the real contract, that the native side writes the slot, through `out` is cleaner. It also matches what RaiseExceptionIfNecessary relies on, which is a value produced by the call.

The `default(IntPtr)` initialisation becomes redundant under `out`. I keep it anyway. It is harmless. If the extern binding marshals the IntPtr as a plain pointer, the slot probably is not copied in, and a native implementation that writes the slot only when an exception is thrown would otherwise leave garbage. Whether the native side always writes the slot still needs a look. Keeping the zero makes the no-exception path read as a null pointer either way, so RaiseExceptionIfNecessary does not throw spuriously.

More files change than the ones in front of me, so I need to find every remaining `ref` use of il2cpp_runtime_invoke across the generated bindings and convert it. Reference types and static methods probably follow the same pattern, with the same risk of being missed. A full build is the real check, because any site that was missed will fail to compile rather than misbehave quietly.

A test should call each AccessDeniedError getter on a real instance and confirm that it returns the stored bool. That pins down that the unboxed receiver and the `*(bool*)` read still agree. A second test should call a native getter that throws and confirm the exception is still raised on the managed side. A third should confirm that a normal call raises nothing, which checks that the slot reads as zero when no exception occurs.